The cursor view model no longer builds against the current transaction API. When someone edits the horizontal or vertical crosshair length, the code tests the result of ShouldBeginTransaction against state names that the BeginTransactionState enum no longer has. The crosshair length setters should compile again and behave as they did before. If a new transaction is allowed, the edit runs in its own user transaction. If a transaction is already under way, the edit is applied inside it. If transactions are not allowed, nothing happens.

Both crosshair length setters switch on the value from model.TransactionManager.ShouldBeginTransaction(). They use StartNewTransaction to open a "Changing style of crosshair" user transaction, AlreadyActive to assign the property directly, and None to do nothing. Any other value throws InvalidOperationException. BeginTransactionState has been redefined, and those three names no longer exist. The related files already use the new names Allowed and AllowedAndDestinationDirty. So this file is probably one of the places that break the build.

Each old case needs to be mapped to its new equivalent. Starting a transaction now corresponds to two values, Allowed and AllowedAndDestinationDirty. The other files treat them the same way with an "is ... or ..." pattern. I am writing them as two stacked case labels in the switch so they share the existing using/Commit block and the switch layout stays the same. AlreadyActive becomes PerformInTransactionContext, which assigns HorizontalCrosshairLength or VerticalCrosshairLength directly. None becomes NotAllowed, which stays a no-op. I am keeping the default throw, because a state added to the enum later should surface loudly instead of being silently ignored. The TransactionPurpose.User argument and the transaction description string are unchanged.

The edge case that needs care is AllowedAndDestinationDirty. If I omitted it, the default branch would throw for it, so both setters need it. A test should set each crosshair length under each of the four states. It should check that a committed transaction is created only for the two Allowed states, that the value is written directly in PerformInTransactionContext, and that the model is left untouched under NotAllowed.